When a rif face holds more than one sibling polygon, saving updates only the first polygon and its holes. Any further polygons keep stale data in the XML, even though loading reads all of them. Saving should update every polygon of a face, with its holes, so that read and write match.

The read pass walks the face's polygons with a while loop and calls ReadPolygonElement on each sibling. Its comment says plainly that the write pass updates only the first polygon. In the write pass, after WriteFaceElement, the code fetches the first TAG_POLYGON child and, under a single if, writes that polygon and walks its TAG_HOLES children. It never moves on to the next polygon sibling. Edits to second and later polygons therefore never reach the file.

The smallest fix mirrors the read side. I turn the if into a while and advance with GetNextSibByTag(TAG_POLYGON) at the end of the body, after the holes loop. Each polygon's holes element is still looked up per polygon. I also update the read-side comment. I should check that WritePolygonElement maps each polygon element to its own data and does not reuse the first polygon's data. A test should save a face that has two polygons, each with holes, and check that both polygons and both sets of holes are updated.